In MyLocker, the static byte array passed to the DES encryptor and decryptor is named `Keys`. It is really the fixed initialisation vector, as its own comment says, while the actual key comes from the caller's `key` string. The name misleads anyone reading or changing this code. Please give it an accurate name without changing the behaviour of encryption or decryption.

Today `EncryptDES` and the matching decrypt method both build a `DESCryptoServiceProvider` transform. They pass `Encoding.UTF8.GetBytes(key.Substring(0, 8))` as the key and the static `Keys` array as the second argument, which is the IV parameter of `CreateEncryptor` and `CreateDecryptor`. The comment above the field already calls it the fixed vector. So the name `Keys` contradicts both the comment and how the array is used, and someone could easily think it holds key material. Renaming it to `IV` matches the API parameter it feeds and the existing comment.

The field is private, so the only references should be the two transform calls in this class, and both need updating. I'm leaving the byte values, the `key.Substring(0, 8)` handling, the Base64 encoding and the catch-all in decrypt untouched. That way ciphertexts produced before the rename still decrypt the same way. I could also make the field `readonly`, but I'll keep this to a pure rename. It belongs with the same naming cleanup as `aa` becoming `gcfields` elsewhere. A test should confirm that a round trip through encrypt and decrypt returns the input, and that a known plaintext and key give the same Base64 output as before.